The resource key class in the Dalmelin.Res namespace has uneven spacing between its properties. Some of the ToolButtonColor properties and the CancelButtonColor property are separated by two blank lines, while others use one. Please normalize this so every property is separated by a single blank line, making the file consistent and easier to read and review. The behaviour must not change.

The class exposes a series of static properties, such as the ToolButtonColor keys and CancelButtonColor. Each one returns a new ComponentResourceKey built from typeof(Dalmelin.Res.ResMgr) and a string name, and each has a Chinese XML summary. The blocks are laid out by hand, and the gaps between them drift. After ToolButtonColor2, 3, 4, 5 and 6, and after CancelButtonColor, there are two blank lines before the next summary instead of one. That looks like leftover copy-paste, and it makes the file look careless. It also invites noisy whitespace edits later.

I'll simply delete the extra blank line in each of those spots, leaving exactly one between property blocks. I won't touch the property bodies, the key strings or the doc comments, so the resource keys that XAML looks up stay the same. I'm not running a formatter over the whole file, which could reflow unrelated parts such as the dialog template section. No other file needs to change. Because nothing semantic changes, no new test is needed; a build plus a check that the existing keys still resolve is enough.